The override settings are supposed to apply for a set number of game starts, but the remaining-use count never goes down in storage, so overrides with several uses left apply indefinitely. With a count of two, the override URLs should apply to exactly two starts, and the normal URLs should return on the third.

When the game loads `OverrideSettings` from `Storager`, it decrements `UseLeftCount` on the object it got back. Only that in-memory copy changes. If the count then drops below one, the entry is deleted. Otherwise nothing is written, so the next start reads the original count again. A setting with one use left works correctly because it gets deleted. Anything above one never runs out.

The fix is to save the decremented settings back with `SaveDataSync` in the branch where uses remain, and to keep the delete when the count reaches zero. Each start then consumes exactly one use.

The test should simulate separate processes on the same device. For each of three starts, I reset the static `_initialized` flag on `GameApp`, reset `FrameLoop`, open the loading scene and record `GameApp.UrlList[0]`. Starting from a count of two, the first two starts should show the override URL and the third should fall back to the live URL.